Loading Grub4dos onto a start partition has no automated test. A regression in that button would go unnoticed. It is supposed to ask for confirmation, copy grldr and the default menu.lst onto the chosen partition, report that it is done, fill the loader and ntdetect path boxes with the partition's boot folder, and enable menu editing. All of that should be checked, without touching a real drive.

The existing tests in this class drive Form1 through FormDriver and check the drive combo boxes. Nothing exercises loadGrldr_Click, which pops message boxes and writes files onto the selected drive. To test it I need a throwaway folder to stand in for a drive. I also need a way to answer the modal prompts. FormDriver is gaining NewDrive and Answering for this, and Answering returns the texts it saw. I'll put a new fact in this class rather than a separate file.

The test adds the fake drive to startPartition and selects it. It also places the drive at index 0 of peDriver, because on a real machine both lists hold the same drive at one index, and the handler probably relies on that to fill the paths. Answering OK for every dialog, I assert two things. First, the prompts are exactly the confirmation "你是否确认要将Grub4dos安装到…盘上？" and then "加载Grub4dos到…盘完毕！". Second, LdDirXg and NtDirXg both read drive + "boot\\", and editMenu is enabled. After the form closes, I compare grldr and boot/grub/menu.lst on the fake drive with the copies under g4d. The path assertion uses a backslash while NewDrive ends in "/". That mixed separator is what the form builds, so the test should match it exactly. The test needs System.Collections.Generic for the List it gets back.